The frequency-plan selectors on the HF transceiver settings panel, for the receiver and transmitter plans, should turn plan names into stored values and back. Today the string conversion code handles the frequency-plan name table under the CHANNEL_USAGE and ENCODER_TYPE identities, not under the identities the plan fields now use. A chosen plan may therefore not be stored or shown correctly. The block-settings types have also moved into their own namespace, and the file must still build against that layout.

The file has two switches over enum_rxtx_hf_settings_identity. One turns a string into a stored value, and the comment says an unknown name falls through as NONE_PLAN. The other, in GetStringForEnum, turns a value back into a string and gives an empty string for a raw value with no named member. Both put the frequency-plan name table under CHANNEL_USAGE and ENCODER_TYPE. The panel code now passes FREQUENCY_PLAN_RX and FREQUENCY_PLAN_TX as the identities for the plan combo boxes, so plan fields probably never reach the plan-table branch and miss the conversion. I will key both switches on FREQUENCY_PLAN_TX and FREQUENCY_PLAN_RX and update the comment that names the shared pair.

I am not adding new cases next to the old labels. The pairing has to be the same in both methods or values will not survive a round trip, so each switch gets exactly the same two labels. Whether CHANNEL_USAGE and ENCODER_TYPE should keep any string handling of their own still needs a look. The current behaviour, where a bad name resets the field to NONE_PLAN and the missing-name case returns an empty string, stays as it is.

The other fix is the import. BlockSettings is now a namespace and no longer a type, so `using static CommClassLib.Device.DevDataTypes.BlockSettings` has to become an ordinary `using`. Other references to the old identity names elsewhere probably need the same rename. A test should set each plan field from a known name, read it back through GetStringForEnum, and check that the two strings are the same. It should also check that an unknown name resets the field.